The support-placement and connection-type code is cluttered with redundant casts to double, throwaway local variables, and an alias list that only points back at the original. It makes simple arithmetic hard to read and invites confusion about types. Tidy these spots so the intent is clear, while keeping the computed support positions, the error logging and the displacement logic exactly as they are.

In the support-point routine, every operand is wrapped in (double)(...): head, tail, seg_length, divider and the loop index i. total_length is already a double, so dividing it by seg_length or by the int divider yields a double without help. Multiplying the Vector3d normal by head, tail or i works through the implicit numeric widening to double, so those casts add nothing. Separately, the exception handler copies e.Message into a local k only to pass it to User_Handler.WriteLine, and the connection-type check copies conTypes into conTypes_list, a second reference to the same list, before calling Contains. I want all of these gone.

This must not change behaviour. The grouping of normal * head + normal * i * support_dis stays the same, so the floating-point results should be identical, and Math.Ceiling still receives a double. The loop bounds, the place_start and place_end guards, and the -255 Z displacement applied when bravitoParser.conType is in the list are untouched. A test should pin the exact point list for a few start/end/head/tail/seg_length combinations, including both flags off, and confirm the displacement is applied only for the listed connection types.